The shared core cannot be wired up in tests the way the apps' Setup wires it. Code that asks the container for the WebXi service interface needs the WebXi client itself to fill that role, and today the client does not. I want the client to serve as that service directly so tests can build the real graph with the core's own classes. I also want the stale using directives cleaned out of the files I touch.

Right now `WebXiServiceClient` derives from `MvxNotifyPropertyChanged` and implements only `IWebxiServiceClient`. I want the test wiring to mirror the apps' Setup. It would register `IWebXiService` as a factory that resolves `IMultiWebXiService` and returns its `Master`, so that whatever wants `IWebXiService` gets the same client the multi-service manages. That only works if the client is itself an `IWebXiService`, so I am adding that interface to the class declaration. The alternative would be a thin adapter class that forwards to the client. That duplicates the surface and creates a second object whose state can drift from the real one, so I'd rather have the one instance play both roles. I still need to check whether `Master` is typed in a way that lets this factory compile directly. Because the class is partial, I also have to confirm that every member `IWebXiService` demands already exists in one of the other parts, with matching signatures. Any gaps need filling, and any explicit-versus-implicit clashes with `IWebxiServiceClient` need resolving.

Alongside that, I am dropping using directives that no longer resolve to anything the file uses. In this file that includes several PRIROLOR Core namespaces, the ARSMPeltavel file format, `Models.Cic` and `Resources.Strings`. Extension-method namespaces are the trap here, since a directive can look unused but still be needed, so the build has to confirm each removal. A test should pin down that resolving `IWebXiService` from the wired container gives back the same instance as `IMultiWebXiService.Master`.